When a placeholder paragraph carries a section break and nothing replaces it, either because no folder matches or because the folder yields nothing, the generated document loses that section: its page layout, orientation and headers merge into the next section. The section break should survive in that case. Separately, paragraphs that are not followed by a table are not each emitted correctly as standalone entries, which puts the table entries out of step.

In the placeholder replacement loop, when a paragraph holds a section break, I move the `sectPr` onto the last inserted element. If nothing was inserted, or the placeholder key has no match in `resolved`, `ReattachSectPr` puts it back on the placeholder and then `para.Remove()` throws the paragraph away. The section break goes with it, so the section ends somewhere else. The fix is to keep the paragraph and strip it down to its `ParagraphProperties`, which is where the reattached section properties live. I'll add a small helper that removes every child that is not a `ParagraphProperties`, and call it from both the no-match path and the nothing-inserted path. Paragraphs without a section break are still removed as before. A test should check that an unmatched placeholder ending a landscape section leaves an empty paragraph with its `sectPr` intact, and that no placeholder text or runs remain.

In the table-entry grouping, the branch for "no table after" resets `i = savedI` before emitting each grouped paragraph as its own entry. Judging by the reset, `savedI` probably marks the position after the group was gathered, so the per-paragraph emission starts at the wrong index and misaligns or skips entries. Using `savedI - group.Count` moves the index back to the start of the group. I still need to confirm how `i` advances inside that `foreach`. A test should check that a run of paragraphs with no following table gives one entry per paragraph, in order, and that the element after the group is handled next.